The programming tests contain the same "enter each run of moves with its repeat count" loop twice. One copy is in the 4directionsIndex input path. The other is in the PART_05 test, which gives the last run one step too many. The two copies can drift apart. Both tests should enter runs through one shared piece of code so they stay consistent and easy to read, while behaving exactly as they do now.

Today the 4directionsIndex branch walks the move list. Starting at the first index of each run, it counts how many consecutive moves from there equal the current one, clicks the move, then clicks "IndexPanel(Clone)/" followed by the count, and advances by that count. The PART_05 test repeats the same walk with a different variable name. The only difference is in its count: when the run ends the list (i + k == moves.Count) and k < 5, it clicks k + 1, deliberately overshooting the final step. Everything else is copy-paste.

I'll pull this into one static helper that takes the moves and a boolean that defaults to false. The normal path calls it plainly, and PART_05 turns the boolean on. A separate overshoot helper would just recreate the duplication. The condition must stay exactly as it is, both the end-of-list check and n < 5, since a run of five or more is entered unchanged. Other test files in this set are also moving their private Click helpers onto Host. This file's Click calls still resolve as before, so nothing else here needs to change. The existing assertions pin the behaviour: PART_05 still reaches ProgEndPanel with no error shown, and the indexed input path still solves its levels.